In the request-validation block of Obtero.Logic, the list returned by `request.Validate` holds the parameter names that failed validation, but the variable is named as if it held validated names. That misleads anyone reading the re-authentication logic. Rename it so its meaning matches its contents.

`request.Validate (backendRequest.parameters)` returns a list, and the code right after it treats any entry as a failure. It counts the entries as invalid names and subtracts one each for "session" and "connection_id". The comment above explains why: failures on those two alone mean re-authentication is needed, and Retry re-bootstraps and logs in. Any other invalid name fails at once as a client-side error. So the list holds invalid parameter names, but it is called `validatedParameterNameList`, which reads as the opposite. I'm renaming it to `invalidParameterNames`, which matches the neighbouring `invalidParameterNameCount` and the comment.

This is a pure rename of a local variable. The count logic, the two `Contains` checks and the decrements keep the same meaning. Because it is local, no other file needs touching, though I still need to look at the rest of the method for any later use of the old name. Existing tests of the session/connection_id retry path and of the immediate client-error path should pass unchanged.